The ARM linker keeps its own full copy of the linker state: code buffer, program counter, error counters, output streams and file parameters. The ColdFire linker already has all of this, and the two copies can drift apart. Any shared code that reads the ColdFire copy will not see what the ARM scanner wrote. The two link front ends are also near-duplicates that differ only in the target name and which scanner they run. I want a single set of linker state and a single link front end, with ARM and ColdFire output unchanged.

Right now PxArmCod32Net declares its own public statics. These are the streams lb, jp, global, notfoundW, fstr, fbp and t, the strings dati, label and cmd, the flags, the codice buffer, the counters cerr, errore, pc, task and start, and the START_* addresses. It also has its own Verbose and MyParam. PxCod32Net already owns all of these. So there are two independent buffers and counter sets. Helpers that reach state through PxCod32Net probably see nothing the ARM scanner produced. On top of that, ArmLinker and ColdFireLinker repeat the same error lists, events and Link sequence.

My plan is to make PxArmCod32Net derive from PxCod32Net and delete the duplicated members. The Arm code refers to them as PxArmCod32Net.pc, PxArmCod32Net.codice and so on. Static members resolve through the derived class name, so those references keep compiling and now land on the shared state. The alternative is to rewrite every Arm reference to name PxCod32Net. That touches far more lines for the same result. The members that really are ARM-specific stay private: fc, f, stringhe, LEN_CODE, cstr, START_VCB, START_DATA and START_DLF. Scanner, asm_code, asm_8 and versione collide with base members, so I mark them new to hide them. This is hiding, not overriding. Only a caller holding the concrete ARM type gets the ARM scanner, and the base class's internal calls to its own asm_code stay ColdFire's. Before relying on this I still need to check that the base members are accessible, that their types match, and that the base class is not sealed.

For the front end, ArmLinker gets a virtual TargetName and a virtual Scan. Scan builds the concrete PxArmCod32Net, so the hidden Scanner is the one that runs. ColdFireLinker then derives from ArmLinker and overrides both. Its Scan override still needs to run PxCod32Net's scanner. Because the state is static and now shared, ARM and ColdFire links in one process touch the same buffer. Each Scanner must reset what it uses, and I should confirm that it does.

Tests should check that an ARM link produces the same listing, .COD and S-record files as before. A ColdFire link should start with "--- Link for target COLDFIRE ---" and use the ColdFire scanner. A recorded error should fail the link even when Scan returns 0 or more.